The OnGuard data manager still writes its log calls against the old logging vocabulary. It uses LOG_TYPE.ERR and LOG_TYPE.INFO, and it uses NullToBool to read the login and logout flags. The shared logging and conversion helpers now use a single consistent set of names. Other data managers such as AMAG, Prowatch DTU and the external data manager are moving to that set, and this file should follow. It needs to log errors and information through the standard levels and convert the processed flags through the standard boolean helper. Behaviour and message text must not change.

The visitor-creation routine and the reader-activity routine in OnGuardDataManager call RaiseLoggedEvent many times. Failures use LOG_TYPE.ERR: a blank badge_no, a visitor that cannot be found by external_id and user_id, an insert path whose PersonID cannot be parsed, a missing old badge, a door or reader that does not resolve, a reader with no panel, and the two catch blocks. Progress messages such as "ES: Visitor Instance Created" and "ES: Visitor Badge Done." use LOG_TYPE.INFO. The reader-activity routine reads login_processed and logout_processed through NullToBool with a default of False.

The underlying need is to standardise on one set of names. In the neighbouring data managers, the same kind of calls already use, or are moving to, LOG_TYPE.ERROR, LOG_TYPE.INFORMATION, LOG_TYPE.DEBUG and LOG_TYPE.VERBOSE. They also use NullToBoolean in place of NullToBool. AMAGDataManager already logs successes with Logging.LOG_TYPE.INFORMATION and is switching its ERR uses to ERROR. The older names in this file (ERR, INFO, NullToBool) are probably going away or being renamed, and this partial class has to match or it will stop compiling. I still need to confirm where LOG_TYPE and NullToBoolean are declared and whether the old members remain as aliases.

I will do a direct one-for-one rename. ERR becomes ERROR, INFO becomes INFORMATION, and NullToBool becomes NullToBoolean with the same arguments. I could keep the old names as aliases in the enum and helper module, but that would leave two spellings for the same level, and the other managers are clearly converging on one. I could also reassess whether each message belongs at a different severity, but that would change what operators see in their filtered logs. This work should stay a mechanical rename.

The edge cases concern equivalence. The mapping has to be exact: every former ERR call must land on ERROR and never on INFORMATION. Otherwise a failure such as "Error finding visitor with external_id" could drop below an error filter. If the enum's underlying numeric values changed during the rename, any persisted or configured log-level thresholds would need checking, so I'll look at how levels are compared. NullToBoolean has to behave the same as NullToBool for DBNull, for Nothing, and for the integer or boolean values the database returns for the processed flags. Otherwise bIsLoggedIn and bIsLoggedOut could flip and login events could be re-sent or skipped.

Other parts of this partial class probably still use the old names, and so do other vendor managers. A project-wide search for LOG_TYPE.ERR, LOG_TYPE.INFO, NullToBool, ERRORS, VERBOSE_DEBUG and LOG_DEBUG_3 should catch the rest. All of these have to move together for the build to succeed.

For testing, the compiler catches most of this, but a test should still check two things. First, the reader-activity path returns False and logs at ERROR when the door or reader is missing or has no panel. Second, NullToBoolean returns the default False for DBNull and converts true-ish values correctly. A logging test could confirm that the message text of "Error Adding OnGuard Visitor:" and the ES progress messages stays the same and arrives at the expected level.